Going back to an earlier target in the same zone leaves the scene in a stale state. That zone's parts stay hidden and the camera's lowest tilt limit is not restored. Switching targets inside a zone should bring back that zone's visibility and tilt limits, as entering the zone does.

In Ana's update, the block that switches on BulunduguAlan and sets up the zone runs only when BulunduguAlan differs from BulunduguAlan_esk. So does the later block that sets _Kamera.EA_EgimAcisi from Metotlar.bul_eA_EgimAcisi. A target button changes HedefSecilen, but the zone can stay the same. In that case neither block runs, and whatever the previous target left behind stays. I will widen both conditions to also fire when HedefSecilen differs from HedefSecilen_esk. I won't drop the gate and run the setup every frame, because that would keep resetting the tilt limits while the user is moving the camera.

One thing I still need to check is that HedefSecilen_esk is updated once per frame after these blocks. Otherwise the new condition could stay true and re-run the setup on every frame. The test should press target 0 again while in the same zone, advance one frame, and assert two things: the visible parts are back to "Nesne_0 Nesne_1", and EA_EgimAcisi is -89.